The case and research role-assignment commands in the roles module do not line up with what users actually select. Case role assignment is offered for outcomes, or for items whose type was never resolved, and not for department cases and their exceptions. Research role assignment is keyed to a research type and not to folders. When the view opens, the presenter is also given the wrong location. Role assignment should be available, and permission-checked, for department cases, department exceptions and research folders. The view should then list and change roles for the item the user selected.

The module's enablement check routes "UC_Cases_RoleAssignment" to true for ActiveObjectType.Unknown and ActiveObjectType.Outcome when objectID is positive. A comment justifies accepting Unknown as a fallback for items whose type was not resolved. The permission check splits the same way: Unknown goes through PermissionsBase.CanGrantUsersAccess(objectID, -1), and Outcome fetches case details from the middle tier. "UC_Research_RoleAssignment" keys on ActiveObjectType.Research. When the cases view is shown, the code sets wpc.MyLocation to LocationType.Widgets if it is still LocationType.Unknown. For research it sets LocationType.Research under the same Unknown guard. The new RoleAssignmentPresenter starts at LocationType.Undefined and reads its target from AppContext.ActiveObjectIDs[MyLocation]. It takes FolderID for Research, and for other locations it takes DeptExceptionID or CaseID depending on whether the type is DeptException. It also picks excluded role scopes for CasesDepartments and Research. So the module must produce exactly those types and locations, or the presenter falls back to the application (-1) or reads the wrong group.

I am replacing the Unknown and Outcome pair with DeptCase and DeptException, and Research with Folder. DeptCase keeps the direct grant check, and DeptException keeps the middle-tier lookup. The guards compare against LocationType.Undefined, and the cases location becomes CasesDepartments. I am dropping the Unknown fallback on purpose and not keeping it alongside the new types. An unresolved type would give the presenter no meaningful target, and enabling on it would hide the real mismatch. The objectID > 0 checks stay as they are. Because of the Undefined guard, a location the presenter already set is kept.

This depends on the matching enum renames elsewhere. That includes RoleTypeEnum.Admin and UserType and RoleScopeEnum.Application, Folder and Case, and the remaining callers probably still need a look. A test should check several things. Cases enablement should be true for DeptCase and DeptException with a positive ID, and false for Unknown, Outcome and non-positive IDs. Research enablement should be true only for Folder. The location should become CasesDepartments or Research only when it starts as Undefined.